The notes dialog treats a successful save as a failure. It pops up the save result in a message box and closes without returning OK, so the calling form never learns the record was saved. A successful save should close the dialog with OK and show no message. Real errors should still be shown.

Right now the Finally block counts only an empty KktFH as success. KktFH is probably set from the save routine's return message in the Try body, and in the Catch it is set to ex.Message. The save path now seems to report success with the text "Record(s) Updated"; Branch, for one, uses that exact string as its success marker. So a good save misses the empty-string test and ends up in the MsgBox branch, which closes without setting DialogResult.

I could make the save routine return "" again. But other forms rely on "Record(s) Updated", so I will match that string here and leave the shared routine alone. One side effect is that an empty result will now take the failure branch and show a blank box; I should check whether anything still returns "".

The message box caption currently comes from cmnQueyWork.GFGQwerty1.MainAqar.Text. I am switching it to MainAqar.Text and need to confirm MainAqar is reachable from this class.

A test should check two things. A successful save gives DialogResult.OK and no message box. A thrown exception shows its message and closes the dialog without OK.